Several play tests set up their state by calling the game's own economy methods directly: adding coins and subtracting a heart. That is not how a player reaches that state. These setups should go through real player paths, so the tests exercise what players actually do.

Right now the persistence test adds 55 coins with GameController.Instance.AddCurrency and then checks the amount after a relaunch. The lives-from-friends test takes a heart with game.TrySubstractHeart before opening HeartsButton. Both reach into the controller instead of going through the game. The economy tests now have shared helpers that do it the way a player or tester would. EconomyJobsTests.SetCoins sets the balance through the test build's menu. EconomyJobsTests.LoseALife starts level 1, makes a move and closes the game, so the next start takes the life. Reusing those helpers keeps these tests consistent with the lives test and avoids duplicating the flow here.

For coins, I keep the expected value as the current balance plus 55 and set it absolutely with SetCoins(coins). The relaunch assertion stays the same. For the lost life, LoseALife needs an online start, which StartToMap(online: true) already gives. I call it before taking GameController.Instance, since the helper relaunches the game and the instance may change. The tests should still show the saved coin total after a relaunch, and one heart missing before the friends flow.